When a library item is saved with a Location and a Department but no user assigned, those values do not survive: reopening the saved item shows them gone. Items without an owner, such as a shared screen in a department, should keep the Location and Department they were saved with, so that reopening shows exactly what was entered.

The User setter on the library item works out a sameUser flag before it assigns the new value, and only when that flag is true does it take the branch that probably leaves the user-dependent fields alone. The flag is true only when both the old and the new user are non-null and share an Id. So going from no user to no user counts as a user change. Assigning a null user to an item that never had one, which probably happens while the item is saved or loaded, then goes down the reset path and drops Location and Department. I'll make null-to-null count as the same user: the flag becomes "_user is also null" when value is null, and keeps the Id comparison otherwise. Real changes stay a change: null to a user, a user to null, and a different Id. So clearing a user still resets the dependent fields.

For the integration test, I'll drop the old block that set the department through HandleLibraryItemDepartmentChanged and then swapped the user. In its place, the test builds a new item named "Screen" with Location "Head Office", Department "Sales" and no user, and saves it through SaveLibraryItem. It then unlocks the item, reopens it by Id and asserts "Head Office/Sales". It unlocks again before the existing delete assertions so that the delete still covers both Ids plus the missing one.